The Libra component keeps a field named `previusValue`. The name is misspelled, and it does not say what the field actually holds, which is the balance value at the last slider redraw. Rename it so the redraw-threshold logic is clear to readers, with no change in behavior.

When `_libraValue` differs from `_libraValueTarget`, the update code compares the current value against `previusValue`. If the absolute difference is at least 0.01, it pushes the remapped progress to `_libraDisplay`, runs `CheckForZone`, and stores the current value back into that field. So the field is not the previous frame's value. It is the value at the moment of the last redraw, and that is why small drifts add up until they cross the threshold. The misspelled, vague name hides this. I'm going with `lastDrawnValue` because it says exactly that.

This is a pure rename of a private field. It does not touch the comparison, the threshold, or the mapping. Because the field is private, other classes should not reference it. Its uses inside this file still need a search to confirm none are missed. The field is not marked serialized, but that is worth checking too. A test would only need to confirm that redraws still fire after a cumulative drift of 0.01 and not before.